Fix misspelled identifiers in the metronome and effect scripts. The private flag in MetronomeManager that guards the first meter value change, a scale-time factor in WaveHeartbeatManager, and a spawned-effect local in AIEntity all have typos. These make the code harder to read and search. Behaviour must stay exactly the same.

In MetronomeManager the private bool firstValChagneIgnored records whether the first meter value change has happened. That first change counts as a load: it sets the flag, calls onLoadMeter and returns. Unlike onMeterButtonClick, it does not save. The name has both an abbreviation and a transposed letter, so I rename it to firstValueChangeIgnored. I keep its false initial value and the early-return logic as they are. The flag is private, so the only references to update should be in this class. A quick search will confirm that nothing else uses the old spelling.

The same cleanup covers ShrinkTimePropertion in WaveHeartbeatManager, which becomes ShrinkTimeProportion, and the local wraper in AIEntity, which becomes wrapper. Both are private or local, so no public API changes. These are pure renames, so no new test is needed. The existing behaviour still has to hold: the first meter change loads without saving, and later changes go through the normal path.